The in-game test for the power shot only checks that the ball is flagged as a power shot. It never checks that the shot passes through the defenders. Please cover this against a real wall-and-keeper setup, so a regression where the power shot bounces off them is caught.

At present the test offers `k._powerShootChance`, resets `gm.stageScore` to 0 and advances with `Next(p)`. It then asserts that gravity is back and that `Ball.instance.powerShoot` is set. Nothing in the scene is known to contain a wall or a keeper, so the property that matters, the shot going through them, is never tested. I plan to call `gm.SelectSituation(1)`, which per my comment sets up the wall and the keeper. Then I'll collect every `Collider` on a GameObject named "Body" and assert that exactly 4 are triggers: the three men of the wall plus the keeper.

Resetting `stageScore` looks unneeded once the situation is chosen explicitly, so I'm dropping that line. I still need to check that it wasn't steering which situation came up. Counting by object name is a bit fragile. If other "Body" objects with trigger colliders exist, or the wall size changes, the count of 4 breaks. For now it ties the assertion to the actual situation and catches a power shot that fails to switch the defenders' colliders. The file also needs `System` for `Array`, which I still have to confirm is imported.